CUtility still has leftover clutter. ConvRGBToStr declares three temporary strings and copies the Color before it builds its output, and the system-time setter casts a literal zero to ushort for no reason. This is part of a cleanup across the project. The goal is less noise for the next reader, with every input producing exactly the same result as before.

Today ConvRGBToStr clears strRGBOut and returns false when strDelimIn is empty. Otherwise it copies colorIn into a local, turns R, G and B into the temporaries strR, strG and strB, and joins them with the delimiter. None of those intermediates adds meaning. Color is a value type, so the copy is pointless. I can build the string straight from colorIn.R, colorIn.G and colorIn.B with the same delimiter and the same order. Every edge case has to stay as it is. An empty delimiter still leaves strRGBOut empty and returns false. The return value stays true on success. The values are still the plain byte ToString, with no padding.

In the time-setting routine, wMilliseconds gets (ushort)0. A constant zero converts implicitly to ushort, so plain 0 behaves the same, and the SetSystemTime call and its non-zero check stay untouched. The other files in this sweep drop redundant casts in the same way, so this fits that pattern. A test should check that a known Color with a delimiter such as "," gives "R,G,B", and that an empty delimiter returns false with empty output.